Each streaming client has a lens distortion mode, but today any non-zero mode simply clears every distortion coefficient, and there is no way to send undistortion. Clients should be able to get no distortion (mode 0), the calibrated distortion (mode 1), or its inverse for undistortion (mode 2). Receivers that remove distortion need the inverse coefficients.

Right now, after dataStreamImageCrop rescales lensDistortion and cameraHFOV by the client's expand factor, the per-client check clears K1, K2, K3, P1 and P2 whenever clientLensDistortionModeArray[client] is not 0. Mode 0 passes the coefficients through unchanged. So the mode only switches the coefficients on or off, and the off case is on the wrong value. I want mode 0 to zero everything, mode 1 to leave the cropped coefficients as they are, and mode 2 to send the inverse radial series. For the series I use −k1, 3k1² − k2 and −12k1³ + 8k1k2 − k3. The comment I am writing says the MoSys and Stype conversions use the same form for K1 and K2, but I still need to check that against those conversions. P1 and P2 just get negated, which is only a first-order approximation.

The new K2 and K3 depend on the original k1 and k2. So I copy k1, k2 and k3 out before writing anything back, or each step would read a term I had already changed. The inversion runs after the crop, so it inverts the cropped coefficients, which is the set the client actually receives. Any mode value other than 0 or 2 now falls through to plain distortion. The tracking tests read the cameraCalibration field through reflection, so that field needs to be initialised when it is declared. A test should stream to a local receiver and check, for each of the three modes, zeroed coefficients, the calibrated coefficients, and the inverse series.